A lidar map only receives keyframes from its lidar odometry while it is taking updates, so a map loaded for localization never places or corrects the cart. I want the map to localize the cart from each keyframe, and to find the cart again after Relocalize. This matters because a production map otherwise does nothing for positioning.

Right now LidarOdometry, when it switches reference, looks up the correlated LidarMapSettings. It hands the keyframe to CommitFrame only if the map instance reports TakesUpdates. A map that does not take updates is therefore never consulted. It cannot correct a wrong pose, and a Relocalize request has nothing to act on. The gate on TakesUpdates is the cause. The odometry shouldn't be deciding what the map does with a keyframe at all. So I'll give the map a single Take entry point that receives the odometry's lidar component. Take localizes when mode is not 0 or relocalizing is set, then still commits when TakesUpdates is true.

The odometry now only checks that the map has started. It passes kf, prev, fromPrev and lidar along. Localize needs the source component to commit the cart location through TightCoupler. I'll update the class summary so it no longer mentions "when that map takes updates". A test should cover two cases against a prebuilt mode-1 map. First, a start pose a few hundred millimetres and a few degrees off must be pulled back to the truth. Second, a far-off pose followed by Relocalize must be recovered.